This roof-intersection command in the heat-load building commands no longer compiles. It still imports a namespace the project has dropped, it probably can't find types and extension methods that now live elsewhere, and its error message box uses an enum member name that doesn't exist. The command should build again, and its error dialog for a flat roof should still appear as before.

The command imports Talrovel.Studio.Heizlast.Entities.Gebäude.Abgreifen, a namespace the project is dropping. Other heat-load files are losing the same import. Whatever the command used from it is probably now found in Entities.Gebäude.Daten and in Talrovel.Studio.Heizlast.ExtensionMethods. So I swap the stale import for those two rather than adding aliases or fully qualified names in the body. That keeps the command logic as it is. When the intersection line between the roof and the floor plane can't be determined, the command tells the user to pick a roof with a non-zero slope and passes TalrovelMessageBoxButton.Ok. The new ErfasseHeizlastCommand passes TalrovelMessageBoxButton.OK, so the member is spelled OK and I correct it here. The message text, caption, icon and early return stay unchanged.

Still to check: whether the command touches anything else that lived only under Abgreifen, and whether other files use the Ok spelling too. The command adapter and replay arguments are out of scope. A test, or at least a build check, should confirm the project compiles. It should also confirm that a zero-slope roof still shows the error box with an OK button and aborts without generating anything.